The transform components still use the old rank and requirement vocabulary: numbered ranks such as Octonary, and Requirement.Optional for the optional shape input. RotateDirection should move to the current terms so it matches its sibling Rigid components. It should keep its behaviour and still treat the shape input as optional.

RotateDirection builds its Nomen with Rank.Octonary, which is an ordinal-style rank that says nothing about how prominent the component should be. Its "Shape" input is declared with Requirement.Optional. The sibling components are moving to descriptive ranks such as Obscure, Normal and Important, and to MayBeMissing and MustExist for requirements. So this file needs the same treatment, or it will stop compiling once the old members go away, or at least stay inconsistent. Rotating from one direction to another is a niche operation, like OrientDirection and RotateInPlane, so Obscure fits best. The category, section "Rigid" and position 2 stay as they are.

The shape input maps to MayBeMissing, which keeps the old meaning: the component still returns a rotation when no shape is supplied. The Origin point default of Point3d.Origin is unchanged. A test should check that RotateDirection still produces a transform when the shape is absent, and that it is ranked Obscure.